Image loading only works on Windows today. The default app path, the skin folder, and the dishsort, dish and kefang image folders are all written with backslash separators. On Linux or macOS those become part of the file name, so dish, dish-sort and guest-room images and skin images are never found. The paths should resolve on every platform, so the configuration code can run and be tested off Windows, while Windows behaviour stays the same.

The static class builds every image path by string concatenation. `g_strAppPath` defaults to `.\`, `LoadCfg` sets `g_strAppSkinPath` to the app path plus `skin\`, and `LoadBaseImage` and the three `Get...ImgPath` helpers append `dishsort\`, `dish\` or `kefang\` before the name and `.png`. On non-Windows systems a backslash is an ordinary file-name character, not a separator. `Image.FromFile` then looks for a file literally named `.\dish\rice.png` in the working directory and throws `FileNotFoundException`, which `LoadBaseImage` swallows, so it returns null. Windows accepts forward slashes as separators too, so switching every literal to `/` fixes other platforms without changing Windows.

I considered `Path.Combine`, but the public getters return a folder prefix that callers probably concatenate a file name onto, and `g_strAppPath` is itself a trailing-separator prefix. Keeping the string-prefix convention and changing only the separator leaves those contracts alone. Callers elsewhere that append their own `\` still need a look. A test should point `g_strAppPath` at a fresh temp directory ending in `/` and write PNGs of distinct sizes into each folder. It should then check that the getters produce existing paths, that `LoadBaseImage` returns the right image for types 1 to 3 and null for a missing name or unknown type, and that `LoadImage` reads from `skin` after `LoadCfg`. Because these tests mutate shared static state, they should stay in one class so they don't run in parallel.